The letter-pickup helper in the word-wave tests is unreliable. Each test clears the human's rack itself before picking up, then the helper waits frame by frame for a free letter cube before every single letter. Game frames pass between clearing and the last pickup, so the rack may not hold exactly the intended word. Tests should start from an empty rack with every letter collected back to back.

Right now `PickUp` loops over the letters and, before each one, calls `game.Until` until `LetterPool.Letters` has any enabled cube. It then takes the first enabled cube, sets its texture to the letter and moves it onto the avatar's bounding sphere. The tests that use it call `HUD.individual[0].LoseLetter(true)` straight after `game.StartMatch()`. So any number of frames can run between clearing the rack and grabbing the last letter. During those frames the match keeps going and the human may pick up or lose something, so the rack can end up different from the string the test asserts, as in `Assert.Equal("cat", Rack())`. I can't name the exact frame-dependent behaviour that causes this, but that gap is the likely cause.

I'm changing it so the waiting happens up front. One `game.Until` waits, with the same limit of 10, until the count of enabled cubes is at least `letters.Length`. Only then is the rack cleared, and the loop takes cubes without waiting, one a frame. Clearing belongs inside the helper, so the three callers stop calling `LoseLetter(true)` themselves, and the comment says the helper starts from an empty rack. An edge case: if the pool never holds that many enabled cubes within the limit, the helper fails instead of waiting partway through, which is clearer. The existing tests, such as `PickUp("cat")` and `PickUp("xqz")` followed by the rack checks, already cover what must hold: the rack is exactly the letters given.